The asset entry dialog has three faults. Leaving the amount box empty makes Save fail with an error instead of asking for an amount. Answering "Yes" to the "generate asset record" prompt on Cancel closes the form even when a check fails, so the input is lost. Choosing a second photo leaves the earlier image file open. The form should ask for the missing amount, stay open on a failed check, and release replaced photos.

The amount check in the Save validation calls Convert.ToDecimal on jm_otxt_assetsmoney.Text and compares the result to 0. An empty string throws there instead of reaching the "请录入金额！" warning. I'll add an empty-string check before the conversion so it short-circuits into the same warning. I'm not changing the parse itself, because the zero comparison is still the rule for a filled-in box. In jm_btn_Cancel_Click, this.Close() sits outside the Yes branch, so after fanhui() fails a check the form closes anyway. That contradicts the comment that says Yes returns the record only if every check passes. I'll move the Close into the Yes branch after the result handling. How the No path closes the form now is something I still need to check so that answering No still dismisses it. For the photo, Image.FromFile keeps the file open until the image is disposed. Disposing the previous jm_pbox_Photos.Image before assigning the new one releases that file.

A test should open the dialog and press Save with an empty category, expecting it to stay visible. It should then press Cancel and answer the prompt, expecting the form to stay open after the category message. Finally it should fill every field except an empty amount, press Save, and expect the amount warning with the form still visible. It should also pin down the exact order of the messages.